Item spawning is only checked loosely: the match test runs for a while and counts items within a range, so a roll that lands on the potion (roll 0) could spawn nothing, or more than one item, without anyone noticing. A single spawn call, potion included, should give exactly one item.

Right now the SpawnEat test only checks the bottles, runs the match for 8 seconds, and then asserts that nbrItem reaches maxItem + 1 and that the item count under spawnEat falls between 1 and maxItem + 1. That range holds whatever the random rolls are. A failure on one item kind, most likely the potion at roll 0, would pass as long as some other roll spawned something. Potions now matter more, since players can hold two of them and drink only one. So I want one spawn that is deterministic and pins this case.

I seed Random with 146 so the next item roll is 0. Then I call the private invokeItem once through reflection instead of making it public just for the test. Right after that exact one object tagged "item" should exist. Timing is the edge case: FindGameObjectsWithTag only finds active objects, so the item has to be live straight after the call and not a frame later. I also need to check that this extra direct call does not break the later nbrItem == maxItem + 1 assertion, which I leave as it is.